When a Word document is stored to DocuWare, the index fields start out empty even when the document already holds those values in bookmarks such as Company or Subject. Users have to type them in again. An administrator should be able to set IndexFieldBookmarkMapping to a list like "COMPANY=Company;SUBJECT=Subject", and each listed field should then be filled from its bookmark's text. A bookmark the document lacks should simply be left out. Separately, the prompt option for closing after storing and for auto-saving should read as "always do it" rather than the ambiguous "don't ask".

Today nothing reads index values out of the active Word document. A store can only carry whatever metadata is gathered elsewhere. The prompt settings are also unclear. When `CloseDocumentAfterStore` or `AutoSaveDocument` equals `PromptBehavior.DontAsk`, the code treats it as an automatic yes: it closes the document, or sets `DialogResult.Yes`. "Don't ask" does not say which way the answer goes, so I compare against `PromptBehavior.Always` instead. The enum member probably changes in its own file. I still need to check how already-saved settings holding the old name get read back.

For the bookmarks, I add a method that takes `WordApp.ActiveDocument.Bookmarks` and splits the `IndexFieldBookmarkMapping` setting on ';', dropping empty entries. It then splits each entry on '='. The field name is the first part and the bookmark name is the last part, trimmed. Using `Last()` means an entry without '=' maps a field to a bookmark of the same name, which is a reasonable shorthand. I check `Bookmarks.Exists` before calling `get_Item`, so a missing bookmark is skipped rather than throwing. That matters because one mapping is shared across many templates. The value is the bookmark's `Range.Text`, taken untrimmed. The result is a `MetadataCollection` of `Metadata` with `FieldName` and `FieldValue`, the same shape the DocuWare store already consumes.

Some points need care. The method assumes `WordApp` is set, so it should only be reached for Word; the Excel and Visio paths must not call it. A null setting would make the `Split` throw, so I should confirm the setting defaults to an empty string. The place that assembles metadata for a store probably has to call this and merge the result, and that needs a look. A test should pin down four things: the parsing of a mapping with spaces and empty segments, that a missing bookmark is skipped, that an entry without '=' works, and that the field values match the bookmark text.